The text-fitting and overlap-diagnostic helpers in the shared UI code use names that mislead. The worst case is `DecaleIcones`: it takes a parameter called `case_` that actually receives the check-box glyph width. In the calling methods, `case_` means the available text width. Other locals are just as opaque: `une`, `dans`, `papier`, `entier`, `nom2`. Anyone reading how icons are shifted or how clipped text is reported can easily misread the arithmetic. I want these helpers to read clearly, with names that say what each value is, and with exactly the same behaviour and diagnostic messages.

Today the auto-widening routine measures the text on a single line into `une`. It computes `glyphe`, the reserved box width for non-labels, and `case_`, the width left for text after the glyph and horizontal padding. It widens the control by `une.Width - case_ + 2` when the text overflows and still fits in height. Afterwards, for labels, it restores the original font if that font's measurement fits within `case_`. The diagnostic routine computes the same `glyphe` and `case_`, plus a wrapped measurement `dans`, a usable height `papier`, a text rectangle `entier` and a neighbour name `nom2`. It reports clipped text and neighbours that the text runs under or covers.

The real trap is `DecaleIcones(c, glyphe, une)`. Its second parameter is named `case_`, so inside it `finTexte = c.Left + c.Padding.Left + case_ + une.Width` looks as if it adds the available width to the text width. That would be nonsense. In fact it adds the glyph width, which is correct. The test `icone.Left <= c.Left + case_` reads the same misleading way. The same identifier means two different quantities in two neighbouring methods. That is the whole problem. The logic is right and the names are wrong.

So I rename and change nothing else. `case_` becomes `largeurDispo` where it is the available text width. The parameter of `DecaleIcones` becomes `glyphe`, which matches the argument every caller passes. `une` becomes `uneLigne`, and `dans` becomes `enLignes` to contrast it with the single-line measurement. `papier` becomes `hauteur`, `entier` becomes `zoneTexte`, and `nom2` becomes `nomVoisin`. I could add comments next to the old names instead. But a comment on `case_` in one method would still leave the other method contradicting it, and the existing comment "largeur de texte disponible" already shows the name itself is the issue. I also don't restructure anything, such as sharing the `glyphe`/`largeurDispo` computation between the two methods. That would mix a behavioural risk into what should be a pure readability pass.

Edge cases are about not shifting meaning while renaming. In the first method, the later font-restore check `mesure2.Width <= case_` must become `<= largeurDispo`, not `glyphe`. Inside `DecaleIcones`, both uses of the old parameter become `glyphe`. Neither method already declares a local with the new names, so nothing shadows. The pattern variable `lb` and the `versGauche` logic stay as they are. The interpolated message strings keep their exact wording: "texte coupé : il faut … px de large (le champ en fait …)", "le texte passe sous …" and "le texte recouvre …". Only the variables feeding them are renamed, so anyone grepping logs sees nothing different.

This fits a wider naming cleanup I'm doing at the same time. A separator paints with a brush misleadingly called `pen`, which becomes `fond`. A grid column width tuple element is called `LargeurCm` although it is pixels, and becomes `Largeur`. `Bdd` has `copies`, `nul` and `tracePile`. `Droits` uses an alias `Doubl` and a field named like its type. All of these are private or local, except the tuple element name, whose callers probably pass positional tuples and still need a look. `Droits` now reads `c.Nom` from `Fiche_GROUPWARE.Cases`, which needs that tuple to expose a `Nom` element, so that file has to follow.

For verification, the build must succeed, and behaviour should be identical. A useful check lays out a form with a narrow check box and a left-aligned label followed by a small icon. The widened control widths, the icon's new left position and the diagnostic lines should come out byte-for-byte the same before and after. A right-aligned label growing leftward and a label whose original font fits again should also be exercised, to confirm the `largeurDispo` comparisons kept their sense.